Cross-thread updates in the main window, such as status messages, the logged-in state, refreshing orders and opening the order manager or strategy ranking, are hard to follow because of many one-off callback types. On login or logout the trade ticket should always match the new state.

MainForm declares a separate delegate type for almost every call it marshals back onto the UI thread: OrdersUpdatedCallback, OpenOrderManagerCallback, OpenStrategyRankingCallback, PrintStatusCallback and ShowLoggedInStateCallback. Each exists only to feed an Invoke call, so the class carries a pile of names that add nothing. I plan to drop these and marshal through general-purpose delegates instead. That keeps each thread check in the method itself rather than spread across a type. I'm leaving PrintDebugCallback and StreamingConnectedCallback alone in this pass. OrdersUpdatedCallback is public, so I still need to check other code for references before it goes.

While going through the login path I also want SetTradeTicketState to take loggedIn directly. Right now it probably reads the state from somewhere that can lag behind during logout. A test should call the status, login-state and order-refresh paths from a background thread and confirm each one runs on the UI thread. It should also confirm the trade ticket turns off on logout and back on on login.